The main menu has no way to reach the custom sales report or its setup. Users need to see, by position, what each configured plu or group sold on a chosen sale date, for that day, month-to-date and year-to-date, both in units and in amount. They also need to maintain the layout of each version (three columns for units, two for amount) and say which plus make up each group. The menu should offer the report and its layout maintenance each in units and in amount, plus group-to-plu assignment.

The main menu form already opens every report and catalog the same way. Each click handler sets the wait cursor, puts the shared globals the target form reads (modRep, mTipRep) into place, builds the form, calls ShowDialog, and restores the default cursor. The new sales report form reads mTipRep when it loads. With 0 it picks vwPer and three columns. With 1 it picks vwPei and two columns, drops the third column's styles and formats the amounts as money. The layout maintenance form also reads mTipRep to choose between AnvPer and AnvPei. The group assignment form needs no parameter. So I only have to set the right values before each form opens.

I follow the existing pattern instead of adding constructor parameters to the new forms. They are written to read the globals, and the rest of this menu form works the same way. Each report is one form with two entry points, units and amount, that differ only in mTipRep, so I write two short handlers per form. I set modRep to 95 for the report entries, mirroring how other report entries tag themselves. I still need to check that 95 is unused and that whatever reads modRep (probably printing) knows it. The maintenance entries set only mTipRep. The handlers name menu items that must exist in the designer (ConcInfEnUnidades, ConcInfEnImporte, EnUnidades…1, EnImporte…1, AsignarPlusAGrupos), so the designer file has to declare them and place them in the menu.

Because mTipRep is global, a test should open units, then amount, then units again. It should check each time for the right title, column count and source view or table, so that a stale value never leaks between openings.